The script editor's Find/Replace dialog has three bugs. Replace shifts the search start position even when nothing was replaced, so later matches can be skipped or searched from the wrong place. An invalid regular expression in the Find box throws an exception and does not simply report no match. Whole-word matching can return a position that points at the space before the word, so the highlighted selection is off by one. Find and Replace should work predictably in all three cases.

The replace routine inserts tbReplace.Text only inside the branch where a replacement actually happens. Afterward it calls FindNext and then, in every case, adds the change in length to initialPosition. For regex that change is tbReplace.Text.Length - matchLength, and for plain text it is tbReplace.Text.Length - tbFind.Text.Length. So a call that replaces nothing still moves the offset by a length difference that never happened. I want the offset moved inside the replace branch, right after EndUpdate, so it only changes when text changes and before FindNext runs. FindNext may read initialPosition, so doing the adjustment first is probably also the more correct order, but I still need to check how FindNext uses it. The regex search builds regExSearcher lazily from tbFind.Text. The Regex constructor throws ArgumentException on a malformed pattern. I'd rather catch that and return -1, the same no-match value the rest of the method uses, than validate the pattern up front. One catch: regExSearcher stays null, so the next call tries to build it again, which is fine.

In whole-word search, GetElement skips one leading space. That means the index where the element compares equal to foundString can sit on the separator. When toSearch[index] is a space, I return index + 1. Tests should cover four things. Replace with no current match leaves the position unchanged. A pattern like "(" returns no match and throws nothing. A whole word after a double space is selected exactly. Regex replacements whose length differs from the match find the next occurrence correctly.